The test helper module that builds a fully populated sample assessment has two ways to populate an object with tagged test data. One is only a thin wrapper around the other, and it is used solely for the top-level assessment parts. Readers have to check both to see that they behave the same. A related test file also carries an import it no longer needs. I want the fixture code to use one populating helper throughout and to drop the unused import. The built assessment and every test result must stay exactly as they are today.

Right now the module has a private generic function `Part(Of T As IAssessmentPart)` that takes an assessment part and a tag and returns `Fill(assessmentPart, tag)`. It adds nothing else. It is called from the builders for the top-level parts: `Settings`, `Areas`, `Definition`, `Fixed`, `TextFields`, `Fields`, `CapabilityTexts`, `ProcessTexts`, `UserValues` and `Charts`. Each of these then goes on to set languages, dictionaries and nested objects. Those nested objects, such as `Slider`, `LayoutArea`, `AreaLayout`, `FixText`, `SpecificTextField`, `UserField`, `ProcessAttribObject`, `UserValue` and `AssessmentChart`, are already built with `Fill` directly. So the same module uses two names for one operation, and which one appears depends only on whether the object is a top-level part.

That split is the whole problem. When someone reads `Part(New FixTexts(), "ft")` next to `Fill(New FixText(), "ft")`, they have to open `Part` to confirm it does nothing special for parts. Nothing like a registration step or a part-specific default is hidden there. The only real difference is the `IAssessmentPart` constraint on `T`. That constraint gives a small compile-time check that these calls pass a part, but nothing depends on it. Each builder already declares its concrete return type, such as `GlobalAssessmentSettings` or `LayoutAreas`, so a wrong type would fail to compile anyway.

I could go the other way and route every nested object through a wrapper too, or give `Part` real work to justify keeping it. Both would add code to a fixture that works. The simpler move is to delete `Part` and call `Fill` at each former call site with the same object and the same tag string. Since `Part` returns `Fill`'s result unchanged, each object comes out populated exactly as before. The dictionary keys like `"LA-" & tag` and `"AL-" & tag`, the `ContainedLanguages` assignments and the rest of each builder stay as they are.

One thing to confirm: `Part` could call `Fill` with a `T` constrained only to `IAssessmentPart`, and `Fill` already takes unrelated types like `Slider` and `UserValue`. So `Fill`'s own constraint is probably loose enough to accept every part type directly. I still need to check its declaration before relying on that. Type inference should give back the concrete type, so the typed locals `gs`, `las`, `ld` and the others keep compiling without casts. I also need to search the project to make sure nothing else calls `Part`. It is `Private` to the module, so any other caller would have to be in this same file.

Separately, `FileHandlingTests` imports `Torrelio.QuestTool.Assessment.LayoutAreaDefinitions` but probably no longer uses any type from that namespace directly. I will remove that import so the file only references what it uses, and then rebuild to make sure no name in that file still resolves through it. `FixTexts02` and `Languages` stay imported.

No new test is needed, because this is a pure refactor of fixture code. The check is that the project still compiles and the existing tests that consume this sample assessment still pass unchanged. That covers serialisation and file handling round-trips that compare the tagged values. If any test compares against stored expected output, the bytes should come out identical, because every object receives the same tag as before.